Two comments in the address and phone parsing code point to an opaque "[8]" marker, as if citing a footnote or reference that nobody can find. Readers can't tell what the bracketed suffix means. The comments should say plainly that it is the extension number.

The address-handling code trims the address and then checks for a trailing bracketed segment with `address.LastIndexOf('[') > 0`. Whatever is inside the brackets becomes `suffix`. Later the code cuts `ReceiverPhone` at '-', '#' or '转', then appends "[" + suffix + "]" to `ReceiverName` unless the name already ends with it. The comment on the bracket check says "判断是否有[8]", and the one on the name append says "（见 [8]）". Both read like a citation to some numbered note. The code itself shows that the bracket holds the extension number (分机号), so "[8]" only confuses the reader.

My fix is to change the first comment to "判断是否有[分机号]" and drop the "（见 [8]）" aside from the second. I'm not renaming `suffix` or touching the parsing logic, because behaviour stays the same. Since only comments change, there is nothing new to test. Existing tests of suffix extraction and the EndsWith guard should still pass as they are.